The SDK code still refers to the old dialog library namespace and to the old name of the shared constants class. Both have been reorganized elsewhere in the solution: the dialog services now live under BrireTo.SDK.LDDialogServiceStd, and the constants class has a new name. Until every consumer follows, the solution does not build. The marine mammals protection utility is one of those consumers. It needs to compile against the new names with no change in behaviour: the same thresholds, the same cache fallbacks and the same event summation.

MarineMammalsProtection pulls its dialog types from BrireTo.SDK.DalvaTor and BrireTo.SDK.DalvaTor.ViewModels. It also aliases LDMessageBoxResult to the DalvaTor type. During analysis it reads three options from the cache: "MarineMammalsEventTriggerLevel", "MarineMammalsPrePeakTime" and "MarineMammalsPostPeakTime". Each read passes a default from LDConstants, and each falls back to that same constant when the cache is null or the result has no value. It then derives _rawFishSELThreshold from LDConstants.FishSELThreshold. Later, when it records an event, it compares the event's sel against that threshold.

The need is purely structural. The dialog service now sits under BrireTo.SDK.LDDialogServiceStd, and the constants class is being renamed to SlmConstants across the SDK. Other consumers already go through the same rename: the RC/NC/NR rating classes, the octave-band curve lookups, the epoch-based timestamp helpers and the file-name generator. If this file keeps the old names, the build breaks. So I am switching the two using directives and the alias to the LDDialogServiceStd namespace, and retargeting every LDConstants reference to SlmConstants.

I am keeping the explicit LDMessageBoxResult alias rather than dropping it. Another LDMessageBoxResult is probably reachable from one of the other imported namespaces, and the alias is what keeps the name unambiguous. I am not wrapping the old names in compatibility shims either. The rest of the SDK is doing a clean rename, and a parallel set of names would just drift.

The main thing is not to disturb the behaviour around the constants. The comment says FishSELThreshold / 10 is integer division that drops the fraction before Math.Pow. I leave that expression exactly as it is and only change the class qualifier, because adding a 10.0 would shift the raw threshold. That holds as long as the constant's type is unchanged under the new class, which I still need to confirm. The other derived values use / 10.0 and also stay as they are. The null-cache path still yields each built-in default. The comparison sel > FishSELThreshold stays strict, so a sel exactly equal to the threshold still goes only into MammalSelSummation and not into FishSelSummation.

Beyond this file, the other LDConstants and DalvaTor users have to move too. The project references need to point at the new dialog service assembly, which I still need to check. Some files now need LorvaDex.Utilities imports or a LogType alias to LorvaDex.Core.LogType to resolve names unambiguously. I should grep for any remaining LDConstants or DalvaTor mentions, comments included, since the epoch comments elsewhere are being updated too.

A test should check that each constant keeps its value under the new name. With a null cache, eventTriggerLevel, prePeakTime and postPeakTime must equal the SlmConstants defaults. The fish threshold must stay integer-divided. Run a recording with one event just above FishSELThreshold and one exactly at it: only the first should add to FishSelSummation, while both should add to MammalSelSummation. Finally, a message-box path should still return the LDDialogServiceStd LDMessageBoxResult.